When a pooled object is reused, the loop that resets each child to match the prefab fetches the tk2dBaseSprite component several times per child. This is a hot path during reuse, and the repeated lookups are wasteful and hard to read. The reset result must stay the same.

Right now, for every child index, the loop pairs the old object's child c with the prefab's child p. It copies p's activeSelf onto c. Then it calls GetComponent<tk2dBaseSprite>() on c twice and on p twice, once to check for null and again to pass Collection and spriteId into SetSprite. GetComponent is not free, and this runs for every child every time an object comes back from the pool. I want to fetch each component once into locals, sprite for c and its for p, and use those.

The outcome must not change. If c has no sprite, nothing happens, as before. If c has a sprite but p does not, the current code throws a null reference, and it still will; I'm not adding a guard for that here. The separate exSpriteFont line below the loop has the same double-lookup pattern, but I'm leaving it alone for now. A test should reuse a pooled object whose sprite was changed and check that it is back to the prefab's collection and spriteId.